Several code-behind files still import namespaces they no longer use, some of which probably no longer exist. They also reach the localized strings and settings through bare class names that may not resolve cleanly. The Vessel window's "please select a folder" message should keep working, and the imports should be cleaned up.

This window shows a folder-selection prompt through MessageBoxEx.ShowInfoMessage. It reads the text from Language.Default.PleaseSelectFolder, using a bare name. The file also imports Jaldevo.Nvm.Model and Jaldevo.Nvm.Model.Unit, and I believe nothing in it uses them.

The bare name Language worries me. The file sits inside a Window, so Language probably collides with the window's own Language property, or with a type from an imported namespace. Removing imports could change how it binds. The lookup only stays unambiguous if I write Properties.Language.Default.PleaseSelectFolder. That is better than keeping the dead imports just so the name happens to resolve.

The same cleanup has to happen across the other windows, converters and controls. There I drop the unused usings and write Properties.Resources for the Lang_ strings. That matters here because Jaldevo.Nvm.Resources is also imported.

I still need to check that Properties.Language resolves from this file's namespace. A build, plus one manual check that the folder prompt still shows the right localized text, is the test that matters.